The game's persistent state and its data tables have almost no automated coverage; the suite only checks number formatting. I want tests that catch regressions in what survives a restart (a knife placed on the board, gold, diamonds, player level and experience, and the level shown on the main screen), in the rule that purchase counts and price growth are tracked separately for each knife level, in the shape of the tables the game jobs rely on, and in the direction the grid's ring search looks first. These drive the economy and the board, and they currently break without anyone noticing.

Today the test file holds only BigNumberTests, which checks how big numbers print. The game code it can reach goes through the Game harness (Boot with preset prefs, Main, Wait, Restart, Screen) and singletons like DataManger and DataHelper. Nothing checks that saving and loading round-trip, that the tables have sensible rows, or how Square finds nearby nodes. I am adding in-process xUnit tests beside the number tests rather than relying only on the end-to-end test that launches start.dll as a separate process. That one is good for proving the real start works, but it is slow and can only read text from the screen, while in-process tests can check the exact DataManger values.

For saved state, I boot with TutorialStep at 18 so the tutorial is out of the way. Then I put a level 3 knife into an empty slot from MergeHelper.FindEmpty, going through AddShuriken with the Buy type and also calling slot.SetData. I add 2K gold and 7 diamonds, plus enough experience to go one past level 1's level_exp. I wait two frames before Restart, because the save is probably written on a later tick and not right away. That detail needs a look if the test flickers. After the restart, the knife should come back at the same Location with isInSquare false. Gold should print as "2.2K", which is what the 200 starting gold shown by the end-to-end test plus 2K would give. Diamonds should be InitDiamond plus 7, level and exp should be 2 and 1, and the screen should read grade_n "2". Checking the screen text makes sure the loaded level actually reaches the UI and not just the prefs.

Purchase counts are a per-level rule. I boot with "BuyShuriken_2" set to 3 and build a BestPrice for knives 1 and 2. Knife 2's price should be item_price times item_price_grow cubed. Knife 1 should stay at its base price, and the generic BuyShuriken key should stay 0. That pins down that a count never leaks from one level to another or into the old shared key.

The table test checks the invariants the jobs rely on. FindAllKnives has MaxShurikenLV rows with item_level going up in order, and each knife costs strictly more than 1.01 times the previous one, compared through BigNumber so price_unit is taken into account. Exp rows number MaxLevel, and every knife_slot is between 1 and 13. Free drops at levels 1, 7 and 30 never name a knife above the player's level, which I read from the digits after the first six characters of item_id. ad_slot spin rewards have six rows, with the same item ids as diamond_slot. Days 1 to 7 each have a daily reward. GetAllTasks returns a new list on every call, so callers can't change the cached one, and it has nine entries. FindOfflineEarningUpBuff(0) is null.

The grid test needs no game at all. I reset PlayerLoop, make a 5-wide Square, and put grasses only at indices 5 and 15, which are rows 1 and 3 of the first column. Then I ask from node 13 with two check types. LeftAntiCW should land on "down-left" and Left on "up-left", so each search begins in the middle of the side it looks toward and turns the stated way. If an index mapping is off by one, the wrong name comes back.

Each test pins one behaviour, and the expected values come from the table data and from GameParameter, not hard-coded prices. The fixed counts (six spin rows, nine tasks, the 1 to 13 slot range) are deliberate, so a table edit that changes them has to come with a matching test update.